The IceWall script keeps its starting health in a misspelled field, `healt`, and its ground-detection mask uses a bare `1 << 8`. Both make the code harder to read and maintain. The wall should read clearly and name the ground layer it checks against, with no change in behaviour.

The private `healt` field holds the starting health for the wall's level. `GrowOutOfPlatform` reads that value from `WeaponTable.ICE_WALL_HEALT_YETI[lvl]` and copies it into `actualHealth`. The misspelling hides what the field means: it is the cap, and `actualHealth` is the running value. I'll rename it to `maxHealth` and update both uses in `GrowOutOfPlatform`. Other methods in the file, probably the crack-material logic driven by `matIndex`, may compare against it too, so I need to search the whole file for `healt` before calling this done. The table constant keeps its own spelling, since renaming it would spread into other files.

The `enviroment_mask` built from `1 << 8` depends on a magic layer index. I'll write it as `1 << (int)PhysicsLayer.Ground`, which assumes the project's `PhysicsLayer.Ground` is 8. I still need to confirm that value, because if it is wrong the raycasts silently stop hitting the ground. A quick check that the wall still lands and shows cracks at the same health thresholds should cover this.